On Mono, a number typed into an Options box is sometimes lost when the dialog is closed with OK. For example, typing 5 into a box that holds 0 still saves 0. Typed values should be kept, and out-of-range values should be clamped to the box's limits, as the box itself does.

Each getter on Form_Options, such as NumberOfThreads, MinimumFileSize or Timeout, returns Convert.ToInt32 of the NumericUpDown's Value. Mono's NumericUpDown does not always turn typed text into Value. If the text that code last set has not changed, such as 0 set on a box that already held 0, the typed text never reaches Value. OK then saves the old number. Forcing the box to validate before reading is one option, but that depends on the same Mono behaviour I can't trust. Instead, one shared helper reads the box's Text. It parses the text as a Decimal and clamps it to the box's Minimum and Maximum, as the control would. If the text is not a number, it falls back to Value. Every getter uses the helper, and the setters stay as they are.

The test in OptionsTests should type "5" into NumericUpDown_MinimumFileSize while it holds 0 and check that 5 is saved. It should also type "900" into NumericUpDown_Timeout. The expected saved Timeout becomes 600, which is probably that box's Maximum, and this pins down the clamping.